The device-detection code in UIAudioFX checks whether its device-ID lists are empty by calling .Length on string literals. Each list is then typed out a second time inside the if block. That duplication makes the lists easy to get out of sync when IDs are added, and the redundant parentheses add noise. Each list should live in exactly one place, with detection behaving exactly as it does now.

Right now each detection block tests a literal string's Length and then declares checkDevices inside the block with the same literal copied again. There are two such blocks: the subsys_1462 list, and the vid/pid list used as a fallback when bDeviceFound is still false. If someone edits one copy of a list but not the other, the emptiness guard and the list actually split on '|' stop agreeing. The fix is to declare checkDevices once, before the first if, and test its Length. The fallback block then reassigns the same variable instead of redeclaring it. Redeclaring a local named checkDevices in a nested scope after an outer one exists would not compile in C#, so reassignment is the natural choice. I'll also drop the extra parentheses around !bDeviceFound.

I'm keeping the Length > 0 guards even though both strings are nonempty constants. They make it easy to blank out a list later. I'm not restructuring further, for example into an array of lists, because the two blocks may differ in how they match. The loop bodies stay untouched. The fallback still runs only when nothing was found. A test should confirm that a subsys match sets bDeviceFound and skips the vid/pid scan, and that a vid/pid-only device is still detected.